The phone control's code is hard to read in a few places because of unclear local and parameter names. SetControlImage takes four images called i1 through i4, so a caller cannot tell which image is for which button state without reading the button code. The owner-drawn user list uses a flag called me when it actually marks the current peer. The icon layout code uses abbreviated names like iconarea_wght. I want these renamed to say what they mean, with behaviour left exactly as it is, so the code and the public method signature explain themselves.

The layout code works out where the green and red call icons go. It takes the width of the area from m_CallBtn.Left to m_DeclineBtn.Right and the height from m_UserList.Top to m_CallBtn.Top, then centers the icon pair in that rectangle. The arithmetic is correct, but the names iconarea_wght and iconarea_hght are abbreviated and use a different style from neighbours like iconw and iconh. I'll call them iconareawidth and iconareaheight, matching the all-lowercase style used elsewhere in the method, and leave the expressions alone.

SetControlImage is the one change callers can see. It picks a ButtonControl.Button from the ControlType, puts the four images into a temporary istmp array, passes that to SetImages, and sizes the button from i1. The order seems to be normal, highlight, disabled, clicked, and naming the parameters that way makes the contract visible in IntelliSense, so a caller doesn't have to dig into ButtonControl. I should check the order against what SetImages does with each index before settling on the names. Since nothing else uses istmp, I'll build the array inline in the SetImages call. Renaming parameters in C# doesn't break positional callers. It would only break callers that pass arguments by name. The change touches no other code file, so I'll take it that no caller uses named arguments.

In the DrawItem handler, the flag me is set to true when user.Equals(m_Peer), and then it decides the background colour for the Calling/Ringing, InACall and SetupCall/WaitSetupCall states and for the selected row. The user is the peer, not the local user, so me is misleading. ispeer says what it actually checks. Every place that reads it has to be renamed together: the declaration, the false default, the assignment inside the Equals check, the three switch branches, and the !me test on the selection path. Missing one would fail to compile, not silently change behaviour, which makes this rename low risk.

I'm leaving the other choices as they are: the colours, the Math.Max clamping on the selected peer row, and button.Size coming from the first image's Width and Height. One edge case stays the same as before: if a valid button is found but normal is null, the size line throws, just as i1 being null would have.

There's no logic change to test, but a quick check would confirm it. Call SetControlImage with four distinct images and assert that the button gets them in the same order and takes the size of the normal image. For the list, render a selected peer row in each call state and check that the background colours match what they were before. The icon positions for a known layout should also stay the same.